Test steps that the player refuses, such as a missing object, a missing component or a hidden panel, do not fail the test today. The refusal is only printed and the test carries on. Such steps should fail at once, naming the line and the reason, so broken scenarios are caught.

Game.Type passes each line straight to global::Player.Run and ignores the outcome. The player now refuses much more: Find makes no placeholders, Held no longer adds missing components, and Shown rejects objects that are not activeInHierarchy. I expect Run reports a refused command as a console line beginning with "cannot " rather than throwing, though I still need to confirm that. Either way, the tests never see the refusal. I could change Run to throw or to return a status. I'd rather leave the player's command-line behaviour alone and read what it prints.

So for each line I redirect Console.Out to a StringWriter and restore it in a finally block, so an exception cannot leave the console hijacked. Then I look for the first output line starting with "cannot " and assert there is none, putting the typed line in the message. One side effect is that output from "show" inside Type is no longer printed. Tests that relied on the old lenient lookup must be fixed. For example, the settings test has to click sheZhi first because the settings dialog starts hidden. A test should check that a line refused this way fails with a message naming that line.